The action queue breaks when used from several threads. Calling Put after Close throws instead of doing nothing. A task put in just as the queue goes idle can be left sitting and never run. Close can race with a running queue. The queue should run tasks strictly one after another, in the order they were put in, and quietly accept and drop work once closed.

Today Put reads IsWaiting with no lock. If it is false, Put locks on the queues list itself. Close sets that list to null, so a later Put ends up locking on null and throws. Next has the same flaw: it checks for null outside the lock and only then locks on the list, so a Close in between breaks it. There is also a lost-wakeup race. Put can see IsWaiting as false. Then Next finds the list empty, sets IsWaiting to true and stops. Put then adds its tuple, and nothing runs it until another Put arrives. Two Puts that both see IsWaiting as true may also both call Start and run at the same time, depending on what Start does with the flag. Close touches the list and the flag without any lock.

Locking on the list cannot work, because the list becomes null. So I am adding a separate, fixed locker object and using it in Put, Next and Close. In Put, the IsWaiting check, the call to Start and the append all happen under one lock, and the append is skipped when the queue is closed. In Next, the null check, the dequeue and setting IsWaiting all sit inside the lock, but Run stays outside it so user actions never hold the lock. A test should put several slow actions in, check they finish in order 0, 1, 2, and check that Put after Close does not throw.